Across the LorreZo controls, the outcome of a modal selection dialog (serial number settings, batch pickers, stock batch pickers, goods spec and suite selectors, position selectors, provider selection) is checked against the bare number 1. The same magic number appears in many handlers and files, so the reader has to know that 1 means "the user confirmed". We want every one of these checks to state plainly that it tests for the OK result, the same way everywhere, with no change to what happens when the dialog is confirmed or cancelled.

Right now every handler that opens a picker calls DoModal with a window type and a params object. It compares the returned int with 1, either as `== 1` to run the fill-in branch or as `!= 1` to return early. When the result equals 1, the handler reads values back from the params object: BatchNo and ExpireDate, BatchNO and BatchId, SpecInfo, SuiteInfoList, PositionId and PositionNO, and so on. In this file that covers the SettingSnWindow flow, two BatchIdSelectWindow branches, the StockBatchSelectWindow branch, and the goods spec and suite selectors. One comment elsewhere even says "only when it returns 1", which shows the number itself has become the way people talk about confirmation.

The cause is only readability and consistency. The literal 1 is the dialog-OK code, but nothing at the call site says so, and a future change to what the dialogs return would mean hunting down scattered literals. I will compare against the named IDOK that the control base class already offers. It matches the Windows dialog convention that 1 is OK, so the value, and with it the behaviour, does not change. I could wrap this in a helper such as a bool-returning DoModalOk, but that would change every call's shape. Swapping the constant in place keeps each condition readable and the change mechanical.

The one edge case is keeping each comparison's direction. Equality stays equality and the early-return `!= 1` checks become `!= IDOK`, so cancel and close paths still skip or return exactly as before. The three-argument DoModal overload used in the purchase/provider code is handled the same way. The same swap has to go through every control that calls DoModal. The other controls need the same treatment, and I still need to search the project for any leftover `DoModal<...>(...) == 1` or `!= 1`, and for comments that still say "returns 1".

Since the value is identical, tests mostly make sure nothing regressed. A dialog stub that returns IDOK should still fill in the row fields, such as batch_no and expire_date or position_id. A stub that returns any other code, for example cancel, should leave the row untouched and return early where the code does.